In UIGameManager, two coroutine methods misspell "Coroutine" as "Corutine": the progress-bar animation and the can-move message delay. The misspelling makes them harder to search for and looks sloppy next to Unity's own naming. They should be spelled correctly, and behaviour must not change.

UIGameManager has two iterator methods whose names end in "Corutine": GameProgressCorutine, which animates the progress bar toward a target ratio over a short time, and CanMoveMessageCorutine, which waits 0.8 seconds of realtime. Within the shown lines, only the progress setter calls the first one, through StartCoroutine(GameProgressCorutine(ratio)). That setter stops any running progress coroutine first, so only one animation drives the bar at a time. The fix is a plain rename to GameProgressCoroutine and CanMoveMessageCoroutine, with the call site updated. The bodies, the stop-then-start logic and the coroutine handle stay the same.

The one shown call invokes the method directly, not by a string name. So the compiler will flag any direct call site I miss. Before renaming CanMoveMessageCoroutine, I need to search the project for its callers, since none appear here. I also need to check for any string-based StartCoroutine or StopCoroutine calls and inspector-wired references using the old names, because the compiler would not catch those. No new test is needed beyond confirming the project compiles and the progress bar still animates as before.